The language resource editor still treats "cn" as its base (Simplified Chinese) culture, but the supported-language names and the language resource files use "zh-CHS". As a result the base rows probably fail to load, or the base culture is treated as an extra language, and keyword search over the base dictionary breaks. The editor should build its base rows, per-culture entries and search from the "zh-CHS" resources, so that translators see every key once with its Simplified Chinese text.

Today the editor hardcodes "cn" in six places. It is the default `cultureKey` of `GetDictionary`, which builds the `/ACMEUIBase;component/Language/<key>.xaml` and `/SOLDELOR;component/Language/<key>.xaml` paths. It is the culture whose entries become the base rows of `resourceLang` and seed `allLang["cn"]` with `Culture`, `OrigValue`, `OldValue` and `CurrentValue`. It is the name excluded from the `mvm.SupportLang` loop that fills the other languages. It is also the dictionary that the keyword search checks before calling `Rows.Find`. If the supported-language names and the resource files now use "zh-CHS", two things probably go wrong. The xaml lookups point at files that do not exist, and `allLang["cn"]` is probably not a key that the column setup creates. The `!= "cn"` filter then lets zh-CHS through as if it were a secondary language.

The fix is to use "zh-CHS" consistently in all six spots. I am keeping plain literals to match how the file is written rather than introducing anything new. If one spot is missed, the dictionaries fall out of step: the base rows would come from one key while search looks in another. Casing also needs a look. Elsewhere the cache lookup now lowercases the language (`"key_dc_1_" + lang.ToLower()`), and the zh-CHT branch compares against "zh-cht". I still have to confirm that `allLang` is keyed with exactly "zh-CHS", and that the `zh-CHS.xaml` resources exist in both assemblies.

A test should check four things. The base rows load from the zh-CHS dictionaries, with the second assembly winning on duplicate keys. Keys starting with "Admin_" get neither a row nor an `allLang` entry. zh-CHS is not processed a second time in the other-language loop. A keyword search for an existing base key finds its row.